Shrinking a partition to a target size leaves it much smaller than requested. Asking to go from 500 GiB to 300 GiB yields a 200 GiB partition. The free-space figure after the last partition is also off by one byte. Both should report and produce exact sizes.

The shrink path only acts when part.Size is greater than argDesiredSizeInBytes. It then computes sizeChange as the difference and passes that to part.Resize. The comment describes this as the intended contract. The result, though, is that the partition ends up at the difference rather than the target, which means Resize treats its argument as the new absolute size. So I drop sizeChange, pass argDesiredSizeInBytes directly, and rewrite the comment to say Resize gets the desired size. The guard stays as it is, so no call is made unless the partition is larger than the target. The return stays true only when ret is 0.

In the gap calculation for a partition with no later neighbour, the code compares DiskSize against endPosOfPartition - 1 and adds 1 to the difference. That overcounts by a byte, so I use DiskSize - endPosOfPartition with a matching >= comparison. This probably relies on endPosOfPartition already being an exclusive end offset, which I still need to confirm where it is computed.

Tests should cover three cases: a 500 GiB to 300 GiB shrink, where Resize must receive 300 GiB; equal sizes, where no call is made; and a partition ending exactly at DiskSize, which should give a gap of 0.